Image restore plans do not yet restore anything from the image plan's backups. That covers restoring to a disk, restoring to an image file, and restoring machines to a cloud. I want such a plan to rebuild each disk from its last full backup plus the incremental ones after it, and to honour a chosen point in time. It should handle four cases: writing a disk onto a disk of this machine, or chosen volumes onto chosen target volumes; producing image files; producing the machine's disks and settings in a cloud account; and being started through the remote restore path. Without this, image backups cannot be recovered.

The image backup plan writes a full backup of each disk and then incremental ones, and the engine can read those versions back. An image restore plan, or a plan that restores a machine to a cloud, has nothing that turns them back into disks. I am adding a run for these plans that the plan runner starts. It picks the newest image backup in the source account that holds every configured source disk, and with a custom point in time it takes the newest whose BackupDateUTC is not after PointInTime. It then reads each disk from its last full version forward and sends the result to one of three targets: a disk of this machine, a volume, or an image file.

I could write a separate runner for each destination. I would rather have one run that maps a cloud VM plan onto an image plan of the matching restore type, because the disk-picking and reconstruction logic is the same everywhere. Only the sink differs. When no disk is configured, every disk of the backup is restored. That is what the to-file and cloud tests rely on, since they configure none.

The tests need a backup with history. So the fixture runs the image plan once, saves the logical content of disk0.vhd, and notes the UTC time. It then changes the MBR disk's NTFS volume and runs the plan again. The first backup is full and the second is incremental. A restore of the latest state therefore has to apply the incremental, and a restore at the noted time has to stop before it.

For the remote path I want the same harness that the file restore tests already use. Today RemoteRestoreTests starts the service on a free port, serializes the plan for the service, and drives VersionCommand, all in private, instance-bound code. I am pulling these out as internal static helpers: Start, Serve, and RemoteRestore taking folder, address and plan id. Managed also becomes internal. The existing constructor and its private RemoteRestore call those helpers, so their behaviour stays the same. The remote image test restores the MBR disk onto a fresh 6 MiB raw image. It checks two things: the call log contains "SetStatus Idle", and the whole target equals the current disk0.vhd content. The target disk is found among this machine's disks by matching its Model to the file name. That matching is how the test addresses a disk-image file as a machine disk, and it is probably worth a look to confirm the provider reports it that way.

For SpecificPartitions, the target gets an MBR table with one NTFS-type partition from sector 2048. The second volume of the GPT disk goes onto it. The test compares 3 MiB from byte 4096*512 of disk1.img with 3 MiB from byte 2048*512 of the target. This pins down that the volume lands at the partition's offset and not at the disk's start. The plan status must also carry no error.

The point-in-time test writes VHDs named by disk id into a Destination folder. The MBR disk must equal the content saved before the change, and the unchanged GPT disk must equal its source. The EC2 test points CloudStorageRoot at a local folder, creates a "vms" bucket, and adds an S3 account. It expects two VHDs under the machine's folder, the MBR one matching the current disk, and a machine.xml carrying the InstanceType "t2_micro". Edge cases I keep in mind: a point in time earlier than every backup should leave nothing to restore and fail, not fall back to the newest backup. A configured disk that is missing from some backups must make the run skip those backups.